Several test classes repeat the same setup by hand: add the "fest"/"techfest" event, start the app, type the hashtag and wait for the camera. Each copy differs a little (stickers, template, privacy, a tap by raw index), so any change to the flow means editing many places. I want the tests to share one chained setup path instead.

Right now the camera helper in CameraTests is private and takes its templates as a params array. It falls back to "a.png" when that array is empty, and it cannot pass stickers, a template name or a private flag. Because of this, EditorTests.Capture and the SaveTests print-page helper each rebuild the event-and-launch sequence themselves. Another test even taps index 5 instead of looking up "<CaptureNormal>".

I'll make OpenCamera public and give it optional templates, stickers, template (default "Classic") and isPrivate, all forwarded to AddEvent. Then Capture calls OpenCamera, PrintPage calls Capture, and the Saved helper calls PrintPage, so each stage builds on the previous one. Capture keeps its "JalreRex" default, so the event it creates stays the same as before. The params signature has to become an explicit array, so the three-template swipe test needs updating. Null templates still fall back to "a.png". Existing tests should keep passing unchanged, and the swipe test should still end on "c.png" and wrap to "a.png".